The "Value for object 14" settings (the plain, R, G and B variants) declare a parameter type that does not match the kind of value they hold. The two- and three-option choices are marked Single and the numeric entries are marked Disabled, and sibling product databases mark the same settings with yet other types. Anything that reads the parameter type therefore handles the same setting differently from product to product. Each of these parameters should declare the enumeration type when it holds a list of options and the constant-value type when it holds a plain unsigned number.

Par_Vo476 to Par_Vo483 each call Initialize with an address (0x143 for most, 0x144 for the G variant, 0x145 for the B variant), a few numeric arguments, a ParameterType, a freshly created variable and a text key. Par_Vo476, Par_Vo477 and Par_Vo478 wrap enum variables with two or three options and pass ParameterType.Single. Par_Vo479 through Par_Vo483 wrap VariableUnSigned variables and pass ParameterType.Disabled. Neither type says what the parameter actually is. If a consumer takes Disabled literally, it probably treats a value field as inactive even when its Exists rule says the field is present.

The sibling product databases show the pattern. Their counterparts for the same "Text_Valueforobject14" keys use ObjectRef in one file, Normal and MinMax in another, and UnsignedValue in a third. There is no shared meaning behind these choices. All of them are being moved to the same two values: ENUM for the enum-backed parameters and V_CONST for the unsigned-value ones. In this file I do the same. The three enum parameters get ParameterType.ENUM, and the five unsigned ones get ParameterType.V_CONST.

One alternative would be to have the code that reads these parameters ignore the declared type and look at the class of the variable instead. I do not take it. The type argument is the place each parameter states what it is, and the other databases are being corrected at that point too. Changing only the readers would leave this file's declarations wrong and out of line with its siblings. So the fix is the type argument alone. Every other argument stays exactly as it is: the address, the fourth and sixth numbers (1/0, 3/2, 255/0, 255/118, 255/255), the 0x00 flags, the true flag, the variable factory and the text key. The Exists rules that key these parameters to Parameters[29] also stay as they are.

There are a few edge cases to check. Par_Vo478 allows a maximum of 3 but offers only three options, so the ENUM type must not be read as a promise that every value in range has an option. Par_Vo482 and Par_Vo483 sit at separate addresses with sixth arguments of 118 and 255, and only their type changes. Par_Vo476 to Par_Vo478 share address 0x143 with Par_Vo479 to Par_Vo481, so the same address now carries ENUM for some variants and V_CONST for others. That is fine only because, as the comments say, each one needs a different value of Parameters[29], so at most one exists at a time. I also need to look at any code that switches on ParameterType. The branches for Single and Disabled should no longer be needed for these parameters, and ENUM and V_CONST must be handled wherever they matter.

The inline comments in this file still describe the types in the old terms. For example, one says Disabled is used where Par_Vo476 to Par_Vo478 use Single, and another mentions ParameterType.Disabled for the B variant. Those comments are worth a look so they do not describe types the code no longer passes. The unshown product databases with matching "Value for object 14" parameters probably need the same correction, so the classification ends up the same everywhere.

A test should build each of Par_Vo476 to Par_Vo483. It should check that the enum-backed ones report ENUM, that the VariableUnSigned ones report V_CONST, and that the address, size arguments and text key are unchanged. A cross-product check that same-named parameters declare the same type in every database would catch this kind of drift in the future.